The drill-down report UI tests do not build. Several source files each declare their own DrilldownReportTest class in the same namespace, and each repeats the same folder, page and component ID constants. Some calls also pass arguments that the page-model helpers apparently do not accept, such as showFailureOnMismatch on AssertColumnValues. The goal is for the drill-down fixture, including the paging checks in this file, to compile and run as one NUnit fixture. Each shared ID should be declared once, so the tests cannot disagree about which folder or grid they open.

Right now this file declares a plain `class DrilldownReportTest` inside `JaltaTec.UnitTests.Web.PageModels.Tests.DrillDownReport`. Other files in the same namespace declare the same class name. Each file also repeats some of FOLDER_ID, GRID_VIEW_LIST_PAGE, GRID_VIEW_COMPONENT_ID and RVSP_LIST_FOLDER_ID, sometimes with doc comments that contradict each other. In C# that is a duplicate type definition, so nothing in the fixture compiles. The paging test here also calls `GridView.AssertColumnValues(..., 5, showFailureOnMismatch: false)` in several places (and `2, showFailureOnMismatch: false)` once). That named argument probably does not match the current helper signature.

I could rename each file's class into a separate fixture. But they already share a category attribute and a setup. The file with `Init` also holds all four IDs. So the smaller fix is to mark every declaration `partial` and keep one fixture. The constants then stay only in that setup file, and this file drops its copies. If I leave them in, I would just trade the type error for duplicate-member errors. One detail: in the setup file FOLDER_ID is `static readonly String`, not `const`. That works for ordinary uses. If any test here uses it where a compile-time constant is required, that file needs a look.

For the `AssertColumnValues` calls, I'll drop `showFailureOnMismatch: false` and keep the positional count argument (5, or 2 on the last-page check). I still need to confirm what the helper does on a mismatch by default. If it now fails where it used to only log, these paging assertions become stricter. That is acceptable for checks that carry explicit "Fail :" messages, but I should know it before running them.

Other files need matching changes, or the fixture still will not build. The date test passes `filteredRows: 2`, which goes away. `GetElementByJavaScript` is called with a `fail:` named argument, which becomes a positional `null`. The setup uses `[TestFixtureSetUp]`, which becomes `[OneTimeSetUp]`, since NUnit 3 no longer has the old attribute. Several unused usings go, and ReportGridViewTest gets the same partial treatment for its GRID_VIEW_FOLDER_ID. Every file that declares DrilldownReportTest must carry `partial`, including the `internal` one, and the declarations must not conflict on accessibility. I also need to check that the setup file's constants still cover every name the other parts reference.

To verify, the first check is that the project compiles with a single DrilldownReportTest. After that, the paging test should still show "Showing 1-2 of 5" on the first page and "Showing 5-5 of 5" on the last. The first-name lists should match on the first, second and last pages, and the correct page should be active after Next, Previous and a direct link. All tests should open the same folder and grid component through the shared IDs.